The update test for a weather location that has no data is unreliable because it uses New York (zip 10001). That is probably a location the weather service can answer for. The test needs a location that reliably gets no weather, so it keeps checking the "no weather available" path and that Boston's cache is untouched.

The test calls DefaultPreferences and then sets the WEATHER channel to location 1 with city New York, state NY, country US and zip 10001. It captures the text of MessageBoxForm, runs SharedStrings.Update and waits for the server. It then expects "No weather is available for 10001,US.", no cache for Place("New York, NY"), and a cache for Place("Boston, MA"). The logic is fine. The risk is the data: a major city like New York is probably one the service can return weather for, and then the expected message never appears. I am keeping the structure and swapping in Anchorage, AK, zip 99501.

The location appears three times and all must agree: the preference entries, the zip-and-country text in the expected message, and the "City, ST" key given to Place. I still need to check that Anchorage is not in the default preferences or other fixtures, so Boston stays the only cached control. The test should still show that the failed location has no cache and Boston keeps its cache.